Two problems need fixing. Clicking a link in the control doesn't open it in the browser on newer .NET runtimes. The font size passed to the HTML rendering engine is also wrong on machines whose culture uses a comma as the decimal separator, so text renders at the wrong size.

When a link is clicked, the code builds a System.Diagnostics.Process with FileName set to the URI string and calls Start. On .NET Framework, UseShellExecute defaults to true, so the shell resolves the URL to the default browser. On .NET Core and later it defaults to false, so Start tries to run the URL as an executable and fails. Setting UseShellExecute to true restores the shell behavior on every runtime. The other options are Process.Start with a ProcessStartInfo or platform-specific launchers, and they add nothing here.

Separately, style.fontSize is built by concatenating Font.SizeInPoints, a float, with "pt". That uses the current culture, so a 9.75-point font becomes "9,75pt" in German and CSS rejects it. Formatting with CultureInfo.InvariantCulture always gives a dot. Whole sizes like 9 still give "9pt". The other style fields are plain strings and need no change. A test should set a comma-decimal culture and assert that a fractional font yields a dot-separated value.